In the component properties dialog, picking a file that is not an image, such as a text file, loses the current choice. The image name changes to the bad file while the old picture stays, so they disagree. A failed pick should keep both the earlier image and its name.

Today btnImageSelection_Click sets textBlockImage to the picked file's name before it tries to build a Bitmap from the stream. When the file is not an image, the Bitmap constructor throws. The empty catch swallows the error, so the name already points at the bad file while picComponentImage still shows the old image. The stream is also left undisposed on that path, because fs.Dispose() never runs. I move the name assignment after the load, so it only happens once the image has loaded. I wrap the stream and bitmap in using blocks and give the picture box a copy, since GDI+ may read the stream again when it draws. Checking the file extension instead would not catch a renamed or corrupt file.

The test picks a blue login.bmp and then a notes.txt through the dialog. It checks that textBlockImage is still "login.bmp" and that the picture's pixel is still blue, which also shows the copy stays drawable after its stream is closed.